Calling the hold method on this accessor leaves the shared Context's installation identity permanently set to defaultII, so every later call through the same accessor runs under the wrong identity. Separately, another accessor call decompresses its server response as the wrong type. Both should behave correctly so follow-up calls and responses aren't corrupted.

The hold method sets Context.Installation.InstallationIdentity to defaultII before compressing the context. The comment already admits this writes into the shared Context and leaves the identity at defaultII for all later calls. That is a side effect callers don't expect. The fix is to capture the current identity before the try block and put it back in a finally block. Then it is restored on success, on an early return false from the catch, and on any thrown ArgumentException. I have to guard for a null Context or null Installation both when I capture and when I restore. When capturing, I fall back to defaultII if Context or Installation is null. I'm choosing a restore over building a copy of the Context because compressing the real Context is what the method relies on. I'll update the comment to match.

Further down, a successful response is decompressed as typeof(ShoppingCart). That call's result is a KeyValuePair<Confirmation, List<int>>, so the type passed in is wrong. The decompress should use that pair type. A test should check that the identity is unchanged after both a successful hold call and a failing one, and that the response decodes into the pair.